When I pick a skill that has no linked areas, the areas list keeps showing the areas of the skill I had selected before. That misleads users about which areas belong to the current skill. The list should be empty for a skill with no linked areas.

The method fetches the skill's areas via clsCommon.GetData with the 'GetAreaOfSkill' activity and nSkillID. If the result is null it returns. If the result has zero rows it also returns, and it does so before lstAreas.Items.Clear() runs. So an empty result leaves the previous skill's entries on screen. The fix is to call Clear before the row-count check. An empty result then shows an empty list, and the foreach still fills the list when there are rows.

The null case stays unchanged. It still returns before clearing, which probably means a failed query keeps the old list. I'm leaving that alone for now, but it is worth a look. A test should select a skill that has areas, then a skill that has none, and confirm lstAreas ends up empty. It should also confirm a normal skill still lists its AreaName/AreaID items.